The phone test fixture can only drive screens by automation ids. That leaves a large part of the app unreachable, because menu entries, preference rows and dialog buttons carry only translated text, and the app may show them in whichever language the phone uses. Tests also fail for no real reason when a command arrives while a page is still loading, when the login page is replaced once more after it first appears, or when a reminder dialog pops up right after sign-in. We need the fixture to handle all of this reliably so that account and preference scenarios can be written.

At present the fixture offers `WaitForText`, `ToastShown` and `Run`. `Run` sends each console command to `Phone.Run` exactly once and asserts that the error is null. `SignedOut` waits for "== LoginPage", and `SignIn` waits for the main screen and then `Phone.WaitForQuiet()`. Nothing taps an element by its visible text, and nothing answers a dialog by its text. Because `Texts(key)` returns every translation of a resource key, I can resolve a key to whichever translation is actually on screen: wait with `WaitForText(key)`, then take the first candidate that `Phone.Screen.Text` contains. That gives me a "tap <text>" helper, an "answer <text>" helper, and an `OpenMenu` helper that runs "menu" and then taps the entry. I trim the text before tapping it. The answer path does not trim, because dialog button text is probably matched exactly, though that still needs a check.

Flakiness comes from timing. A command can report "no '…'" while the page is still building, so `Run` will retry only that kind of error, sleeping 250 ms between attempts and trying at most 40 more times. Every other error still fails at once. That is better than scattering waits through the tests. After the login page appears it may be replaced once more by a version in the phone's language. A short `WaitForQuiet(1000)` inside `SignedOut` covers that, so the entries I type into do not vanish.

The main page can open reminder dialogs on arrival, and they block the next taps. By default `SignIn` will press "back" until `TopDialog` is null. A `keepDialogs` flag keeps them open for tests that assert on them, such as the email-not-confirmed reminder. The tests to write are the new account scenarios: changing the password, verifying the email and the PayPal email, and editing the profile. Each should pass whatever the phone's language is.